The view-model sources carry `using` directives for namespaces they no longer reference. These come from the communication manager, dialogs, navigation, the device pages and services. Dead imports hide the real dependencies, add analyzer noise and keep stray coupling between layers. Remove the unused ones without changing behaviour.

This file imports thirteen LorviZa namespaces. Among them are LorviZa.Common.Enums, the CommunicationManager pair, several ViewModels.Dialogs namespaces, ModalDTO, Navigation, the Object.Common and Device.Common page namespaces, and ViewModels.Services. As far as I can tell, the body only needs CommunityToolkit.Mvvm.ComponentModel, LorviZa.Models, LorviZa.ViewModels.Common and the System namespaces for networking, resources and cryptography. I'm dropping the rest. This is a cleanup sweep across many view-model files, not a fix to a single file.

The risk is an import that looks unused but resolves an extension method, an attribute or a type in generated code. The source generators for [ObservableProperty] and [RelayCommand] are the likely case. The build is the real check, so I'll compile and watch for CS0246 and CS1061. Elsewhere in the sweep, some files probably lack implicit usings, and there I have to add System, System.Linq and similar rather than lose them. No behaviour changes, so the existing tests just need to keep passing.